The report screens still call the shared value-conversion helper under its old name. The project is moving every caller onto the helper's current name, and this purchase report, along with its sibling reports, has to follow. Until it does, it is probably out of step with the rest of the code and may no longer build once the old name is gone. I want this report to use the current helper name everywhere while behaving exactly as before: the same summary/detail flag choice and the same double-click navigation to source documents.

Today this report relies on `GeneralClass.BrironexConvert` in two places. In the flag method it calls `ToChar` on `RptType.SelectedValue`: a value of 'S' sets `ReportFlag` to "S", and anything else sets "L". The double-click handler then reads the clicked row through its bound `DataRowView`. When the report type is 'S', it opens the document named by `TranName` using `FKSeriesID` and `ID`. When it is not, clicks on the challan-related columns open a "Purchase Challan" from `ChallanSrID` and `ChallanID`, but only if neither value converts to zero or below. Any other column opens the row's own document if `FKSeriesID` and `ID` are both positive. Every numeric read goes through `ToInt64` on that same helper.

The need is a rename, not a logic fix. The other report forms in this namespace are switching to `SwilConvert` in the same way. Some qualify it as `GeneralClass.SwilConvert` and some call it unqualified. This file should move to the new name so it stays consistent with them and keeps compiling once the old name stops being available. I still need to confirm where the helper is declared and that it exposes `ToChar`, `ToInt64`, `ToString` and `ToDateTime` with the same semantics, especially that null becomes 0 or the default char.

I could leave a forwarding alias under the old name, or add a using-alias in this file. Either would leave two names for one helper and hide the churn rather than finish it. Instead I will replace each call site directly and keep this file's existing `GeneralClass.`-qualified form, rather than switching to the unqualified style some sibling forms use, so the edit stays a pure rename. I also keep the three-argument `OpenFormFromMainPage` calls as they are. Other reports pass a trailing 0, and changing that here is out of scope.

The edge cases are the ones the conversions already handle. A null or empty `SelectedValue` must still fall through to "L". A null or DBNull id must still convert to 0, so the `<= 0` guards skip opening a form. The negated-OR form of those guards stays as is, so its meaning cannot shift. The try/catch blocks around opening forms remain, so a bad row still leaves the report usable. After the edit I will search the whole project for any remaining `BrironexConvert` references. The other report forms, and probably further files, need the same treatment, including the `ToDateTime` and `ToString` uses.

A test should pin down that behaviour is unchanged. Selecting 'S' yields flag "S", while another type or no selection yields "L". Double-clicking a detail row with zero or null `ChallanSrID` or `ChallanID` on a challan column does not try to open a Purchase Challan. Positive `FKSeriesID` and `ID` still reach `OpenFormFromMainPage` with the same arguments as before. A build with no references to the old helper name confirms the rename is complete.